In the activity tab event view, the local variable holding the leaderboard-access marker's fractional position along the progress bar is named just `g`, which tells a reader nothing. It should have a descriptive name so the marker-placement code reads clearly, with no change in behaviour.

Right now `Utils.calculateStage(vo.info.requirement, vo.info.access_leadboard)` returns a float stored in `g`. `g` is then used in `24 + 330*g` to set `limitPoint`'s local x, with y fixed at 13. The comment above explains that `g` is a 0..1 fraction, which puts the marker between x=24 and x=354. The only problem is the single-letter name. It forces a reader to go to the comment or to `calculateStage` to learn what the value means.

I'm renaming it to `stage`, matching the method that produces it, and updating the comment and the `Vector3` expression to use the new name. The variable is local, so nothing outside this block is affected. The arithmetic, the constants and the call stay exactly as they are, and the marker position is unchanged. No new test is needed beyond confirming the marker still lands where it did, for example at x=189 for a fraction of 0.5.